Several drawing routines borrow keypad constants as plain numbers: the cockpit portrait bit and the message-history line limit are written as key names. This reads as if they depended on input handling, and any retuning of the key table would quietly break them. They should stand on their own values.

In cock_wrt the check for the event-portrait bit is written as bits & SYS_KEY_BUTTON_OFF, even though the comment above it says bit 512 means the portraits. In rireki_draw the number of history lines is capped with Math.Min against KEY_DIR_6, which probably means 20. Neither value has anything to do with keys. The same misuse runs through the other partial-class files: sound ids, window styles, phase numbers and loop counts are all spelled as KEY_DIR_* names. cptDraw_clr masks with the same portrait bit, so both places must agree on 512.

I am replacing each borrowed name with the value it actually stands for. This file already uses bare numbers in places like the 40 + i * 28 layout, so plain values fit better than a new set of named constants. Before each swap I need to confirm the constant's current value so that behaviour stays identical. Tests should check two things. cock_wrt must draw the bupNum portraits only when bit 512 is set. rireki_draw must show the last min(Count, 20) entries, including when there are fewer than 20.